The sketcher's implementation of ISketcher calls members on the section model and the pick analyser by names that no longer match those classes. These include the strake render-point lookup, the node and geometry lookups, segment selection, geometry delete, and the edge-to-entity map used by grid delete. The sibling sketcher files are being brought in line with the same naming. Until this file follows, the sketcher does not build and the interface cannot be used. The wanted outcome is that every call in this file uses the current names while behaviour stays exactly as it is today.

This file implements several ISketcher members by forwarding to m_section and m_pickAnalyser. Each method keeps its flow. GetStrakeRenderPoints fetches the points and flattens them into X, Y, Z triples. The node-in-geometry check returns false unless both the geometry id and the node id are present, and only then asks the geometry whether the node's global point lies in it. The segment-selection method times the selection, recolours it and refreshes the sketcher. Grid delete maps edge ids to entities, skipping ids that are not found. What is broken is only the member names used for these calls. The other sketcher files are moving to one vocabulary: NodeList for nodes, GetGeometry for geometry lookup, and SegmentsList for the edge-id-to-entity dictionary. This file still uses older names.

I want to rename the call sites and leave the logic alone. I could add aliases on the section and pick analyser so the old names keep working. That would leave two names for every concept, and the other files clearly have settled on one, so I follow them. GetNodes() becomes the NodeList property in both the key check and the indexer. GetModelGeometry becomes GetGeometry. EdgeLookupMap becomes SegmentsList, which elsewhere is read and written with edge ids as keys and entities as values, so the Where/Select filter still works. GetRenderPoints becomes GetStrakeRenderPoints. SelectSegment becomes SelectSegments.

Two points need care. First, the current call passes geomId before strakeId, although the interface method takes strakeId first. I have to confirm that GetStrakeRenderPoints expects the same order, otherwise the ids swap without any error. Second, geometry delete moves from DeleteGeometrybyId to ExecuteDeleteFrmTaskPane. That name is unclear, so I still need to read it and make sure it does no more than delete the geometry by id, for example no extra task-pane-only side effects. The comment in the grid delete branch still names EdgeLookupMap and should say SegmentsList.

Tests should fix the behaviour that must survive the rename. The node-in-geometry check should return false for an unknown geometry id and for an unknown node id. Render points should flatten to three doubles per point for the right strake and geometry pair. Grid delete should remove only the entities whose edge ids exist in the segment map. Deleting a geometry through the interface should remove just that geometry.